GetPlugFile returns an empty string the first time it runs when the configured PlugFile folder doesn't exist yet. It creates the folder but still reports no path. Callers such as plugin installation then fail on a fresh setup. It should return the configured path once the folder exists.

Right now GetPlugFile reads the PlugFile app setting and maps it with Server.MapPath. If the directory exists, it returns the setting. If not, it creates the directory but leaves path empty, so that one call behaves as if PlugFile were unset. The comment even documents this quirk. Callers probably treat an empty result as "no plugin folder," so the first plugin operation on a clean install silently goes wrong.

I'll invert the check so it only creates the directory when it is missing, and then always assign soucepath to path. I'm not adding a retry or a second lookup. The only case that should still return empty is a missing PlugFile key, and the comment has to say so. A test should cover a missing folder: the folder gets created and the setting is returned. It should also cover an existing folder, which returns the same value, and an unset key, which returns empty.